YRoot gives wrong answers for a negative radicand when the index is not a whole number. YRoot(0.5, -4) returns -16 instead of 16, and YRoot(2.5, -32) returns a negative value when no real root exists. It should return the correct value or throw.

Right now YRoot handles b equal to 2 and 3 with Math.Sqrt and Math.Cbrt. After that, any negative a with b % 2 != 0 returns -(|a|^(1/b)). That test is meant to mean "odd whole index", but it is also true for fractional indices. With b = 2.5 the remainder is 0.5, so we return a made-up negative root. With b = 0.5 we return -(4^2) = -16, when (-4)^2 is really 16. The fix is to take that shortcut only when the remainder really is one. I compare Math.Abs(b % 2) == 1 and not b % 2 == 1, because in C# a negative odd index like -5 gives a remainder of -1 and must still count as odd.

Every other negative radicand then goes to Pow(a, 1 / b). That gives 16 for b = 0.5 and should throw for b = 2.5. The existing test already expects Pow(-8, 0.5) to throw ArithmeticException, but I still need to check how Pow treats 0.4. The comment above the final return states the old behaviour, so it needs rewriting. The tests should pin YRoot(0.5, -4) to 16, expect an ArithmeticException from YRoot(2.5, -32), and keep YRoot(5, -32) at -2.